The restarter fails when the old FilterPro process has already exited before it tries to attach: instead of launching the program, it errors out and nothing restarts. An already-ended process should count as done, so the new instance still starts.

Right now the restarter calls Process.GetProcessById with the old process ID. It then polls HasExited until the process is gone, and only then starts the new one. If the old process has already ended, GetProcessById throws ArgumentException, so the restarter stops before launching anything. A quick shutdown is enough to trigger this.

Checking the ID against a list of running processes first would still race with the process exiting. Instead I will catch the ArgumentException, leave oldprocess null, and have the wait loop skip when there is nothing to wait for. I will exclude an ID of -1 from the catch so that value still fails. It probably means no real ID was passed, which should surface rather than be treated as an ended process. For the test, I will turn the existing case into a theory. A second variant waits for the old sleep process to exit before running the restarter, and it should still see the marker file written by the started script.